The shell stress-stiffness integrand still reads material data through the old access points. It uses a dedicated thickness call, it indexes the material directly for the thermal expansion coefficient, and it uses the 3×3-specific matrix-vector multiply on LittleMatrix. The material and matrix APIs are being unified around one generic property calculator, one plain property accessor and one vector-multiply name. This integrand must follow so it builds and behaves the same as before.

In its setup, IntegrandMatrixStressStiffnessShell scales the stiffness's membrane matrix by the reciprocal of the thickness. It gets the thickness from Material.CalcThickNess, stores that value as Thickness, and reads the thermal expansion coefficient by indexing the material default property with MaterialProp.ThermalExpansionCoeff. Both U and V use that same coefficient. Later it multiplies the strain triple by MembraneQ with MatrixVectorMultiply3x3 to get membrane stresses, then multiplies those stresses by Thickness again to get force resultants. The material access is moving to CalcProp(MaterialProp.Thickness) for computed values and Prop(...) for stored ones. LittleMatrix vector products are collapsing onto TimesVector, which Mitc4 is also switching to, along with FromColumnVectors. I map each old call to its counterpart: the thickness goes through CalcProp, both expansion coefficients go through Prop, and the scalar six-argument multiply becomes the TimesVector overload with the same argument order.

I don't change any numbers. The divide-by-thickness and multiply-back pair stays as it is, and the thermal strain remains isotropic. The new shell stiffness code reads thickness through CalcProp too, so a composite still gets its total thickness. I still need to confirm that TimesVector has a six-argument scalar overload that matches MatrixVectorMultiply3x3, including 1-based indexing. A regression check should show that membrane stress stiffness and buckling results for a shell model, including one with a temperature load, do not change.